The tool table panel in VelriMex no longer builds against the current versions of the libraries it uses. Several names it relies on do not exist there any more: the grid cell types for the figure-number and life-status combo columns and the life/max label column, the lathe and mill channel types, the tool-life state values, and the flag that says a tool counts life in time. The panel should build again and behave exactly as before. Channel detection, time-or-count display, and the red/orange/green/empty status colouring must stay the same, or operators will see wrong tool-life information.

Right now the tool panel sets up its grid columns with CellType.Combo for column 5 (figure number 0 to 20) and column 7 (life status), and CellType.Label for column 6, the "count / max" column. It detects lathe and mill channels by comparing the channel Type with FormTypeEnum.LatheType and FormTypeEnum.MillType. In GetData it tests row.Info against ToolTable.Info.Time to pick time strings or plain numbers. It colours column 6 by checking LifeState against ToolTable.ELifeStatus values: Ok through Expired, then Disabled, then Defect. None of these names match what the current libraries provide, so the file does not compile. The neighbouring panels have the same problem with CellType.Edit, NullInt_TextBox, FormLatheEurope and similar names, so the API has moved as a whole.

The fix is to use the names the libraries actually have and change no logic. For the grid that means CellType.ComboBox for the two combo columns. For column 6 there is no label type, so I use CellType.Text, which the other panel already uses for its read-only life-state column. The comment on column 6 says it is read-only and only edited by double-clicking into the tool-life panel. I still need to check that a Text cell does not start inline editing. If it does, the double-click path to the life panel could be bypassed. The channel checks become FormTypeEnum.Lathe and FormTypeEnum.Mill, matching what the other panels now use.

The life-state mapping needs the most care. The old range Ok to Expired becomes eLifeSt.ToolNotYetUsed to eLifeSt.LifeExpired, Disabled becomes NotPerformed, and Defect becomes ToolBreakage. The range test compares uint casts with >= and <=, so it only works if ToolNotYetUsed and LifeExpired are the lowest and highest of the "normal" states in numeric order. NotPerformed and ToolBreakage must also fall outside that range. The column 7 comment says each combo position equals the life-state value, and the other panel adds the breakage entry with value 4. So I want to confirm that eLifeSt.ToolBreakage really is 4 and that the other values line up with the combo entries. Otherwise GetData's ComboList[LifeState] lookup would show the wrong text.

For the time flag I use ToolGlobal.counttype as the mask tested against row.Info. I'm less sure of this one. It is cast to uint and ANDed, so it has to be a single bit meaning "counts in time" and not some other kind of value. If it is really a selector rather than a bit mask, tools would show numbers where they should show times, or the other way round. I'll read its definition before relying on it.

I'm deliberately not reshaping the surrounding code, for example by folding the colour logic into a switch. The goal is to build with unchanged behaviour, and a rename-only change keeps the review focused on whether each mapping is right. Nothing outside these references should need to change in this file. The related panels and the model-handling code get the matching renames separately.

Beyond a clean build, a test should cover a few things. A row in each life state must produce the expected column 6 text and colour: green below notice, orange inside a non-zero notice, and red at max. NotPerformed must give an empty colour with the disabled text, and ToolBreakage must give red with the breakage text. A row with the time bit set must render count, max and notice as time strings. A configuration with only lathe channels, only mill channels, and both must set lathe and millingMachine correctly.